The coordinate truncation in the Spatialite exporter casts to double in places where the value is already a double. This clutters the code and probably triggers redundant-cast warnings. Remove the noise while keeping every exported X, Y and Z value exactly as it is today.

Each coordinate is truncated to a fixed precision by multiplying by `_iFactor`, calling `Math.Truncate`, and dividing by `_iFactor` again. This happens for X and Y, and for Z when it is not NaN. Every `Math.Truncate` result is explicitly cast to double before the division. `coord.X` is a double, so the product with `_iFactor` is already a double, assuming `_iFactor` is a double or an integer type (a decimal would not compile against a double). `Math.Truncate(double)` then returns a double, so the cast does nothing. The division is double arithmetic with or without it.

I drop only the casts and leave the truncate-and-divide logic, the NaN check on Z, and the choice between `CoordinateZ` and `Coordinate` untouched. Nothing else needs to change. It is still worth confirming the declared type of `_iFactor`. A regression test should pin that negative values, values with more digits than the factor keeps, and 2D versus 3D inputs round-trip to the same truncated coordinates as before.